The phone-push observer code is full of redundant casts that make it harder to read and review. Array lengths are read through a cast to System.Array, objects are cast to object before being passed to println or StringBuilder.append, numeric timeouts get explicit long casts, and lists are cast back to List before calling add or isEmpty. Provider and terminal states are compared against bare numbers such as 16 and 1. Please remove this noise so the logic is easier to follow, and keep the run-time behaviour the same: logging output, event handling and timeout handling.

The event handlers in this file loop over arrays of TerminalConnection, CallEv and AddrEv. Each loop reads its length through ((global::System.Array)(arr)).Length. The log lines wrap addresses and events in ((object)(...)) before handing them to StringBuilder.append or java.lang.System.out.println. Neither cast changes anything. A C# array already has Length. The object cast only forces one overload, and for these reference types the plain call probably resolves to the same object-taking overload, so the printed text should not change. The casts only make the loops and log calls harder to read.

I plan to drop them in place and leave the loop shape alone: the explicit arr_N/len_N/i_N indices, the lock on ringInAddresses, and the instanceof checks all stay. Rewriting the loops as foreach is tempting, but it adds risk to a readability change. I am also not touching the ringInAddresses and connectedAddresses bookkeeping. The comments there note that repeated rings can leave stale entries, but that is a separate behavioural issue. The one thing to check is that append(addr) and println(e) really bind to the object overloads. If any of these types also converts to string, or has a more specific overload, the output could change.

The same cleanup belongs in the sibling classes. There I drop the (long) casts on waitTrue arguments, which works as long as waitTrue's parameter accepts those values directly. I also drop the (List) casts on arrayList. In the provider and terminal waits, the literals 16 and 1 become Provider.__Fields.IN_SERVICE and CalranexTerminal.__Fields.IN_SERVICE. That swap only preserves behaviour if those constants equal 16 and 1, and I still need to confirm that before relying on it.

For tests, I want to pin the exact console output of the ringing, ringing-out and address-event log lines, so that any change in overload resolution shows up. I also want to confirm that an AddrEv array containing a CalranexAddrInServiceEv still sets addressInService, and that an empty or null terminal connection array is still handled as before. Finally, provider and terminal acquisition should still skip the wait when already in service and still time out otherwise.